Small and Tiny remedies come out wrong in the repertorisation chart's totals. Each one is multiplied by its own size factor and then by the Small Remedies weight from the preferences as well. So the Small Remedies setting never gives the result a user expects when they set it. Small and Tiny remedies should be scaled by the Small Remedies weight alone. Polychrest, Frequent and Infrequent should keep their own size factors. While I'm in this code, the chart's small toolbar (Preferences and a disabled Undo) should be built plainly, with the same look and behaviour.

RemTotals builds an array aSize, indexed by the remedy's Size from the Remedies table. Index 0 is 1. Then come g_sngSizePolychrest, g_sngSizeFrequent and g_sngSizeInfrequent. The last two slots are g_sngSizeSmall times g_sngExpSmall and g_sngSizeTiny times g_sngExpSmall. The comment above the method describes it the same way: the total is scaled by the size factor, and small and tiny remedies get Small Remedies on top. That stacking is the fault. The Small Remedies weight is meant to be the factor for those two sizes, not an extra multiplier on a size factor. Because of the stacking, the preference's effect depends on two other numbers the user may not know about.

My fix is to put g_sngExpSmall itself in both the Small and Tiny slots and leave the first four entries alone. I could instead keep the product and reset the size factors to 1. That would hide the problem rather than fix the formula, and it would still read as a double weighting. I'll rewrite the comment to say that Small and Tiny take the Small Remedies weight of the preferences. After this, g_sngSizeSmall and g_sngSizeTiny are no longer read here. Whether anything else still reads or saves them needs a look, because a preference that no longer does anything would confuse users.

The toolbar loop works but is hard to follow. It makes a Preferences button at slot 0 and six empty NSView placeholders for slots 1 to 6. It puts Undo at slot 7 with x of 2 plus 57, and then disables Subviews[7] by cast after the loop. I'll create the two buttons directly, at x 2 and 59, with Undo built already disabled. I'll still add the six placeholders between them. The subview order has to stay exactly the same, because the comment says RCRubricView.ReplaceRubric enables item 7. Dropping the placeholders would break that index.

For edge cases, remedies with size 0 still get factor 1. Polychrest, Frequent and Infrequent totals must not move. A Small and a Tiny remedy with equal raw scores will now total the same, since both slots hold the same weight. That matches the new comment's intent.

A test should pin this down. Put a Small or Tiny remedy on a clipboard, change g_sngSizeSmall or g_sngSizeTiny, and check that the chart total does not change. Then change g_sngExpSmall and check that the total scales with it directly. It should also check that a Frequent remedy still scales with g_sngSizeFrequent. For the toolbar, the test should check that it still has eight subviews, that the one at index 7 is the Undo button, and that Undo starts disabled. The test scenes already save and restore open charts, so checking totals on a fresh chart fits the existing fixtures.